In the ball-throwing script's mouse handling, the local variable `mousePos` holds a Ray from `ScreenPointToRay`, not a position. Readers take it for a point and misread the drag calculation. Give it a name that says it is a ray, so the grab and release logic is clear to whoever maintains it. Behaviour must stay the same.

At the grab, on the first branch, and at release, when `Fire1` goes up with `isGrabBall` set and `throwOneTime` false, the code calls `Camera.main.ScreenPointToRay(Input.mousePosition)`. It stores the result in a local called `mousePos`. It then calls `GetPoint` on it at the camera-to-ball z distance to build `firstPos` and `secondPos`. That value is a Ray, but the name suggests a screen or world point. A reader could think `.x` and `.y` are read from it directly, when they come from `GetPoint`.

I'm renaming the local to `mouseRay` in both branches and nothing else. Each is scoped to its own branch, so the two renames can't collide. I'm leaving the repeated `GetPoint(dist)` calls as they are, even though caching the point would be tidier, so the change stays a pure rename. The force formula and its comment don't change. The only check needed is that the script compiles and the throw feels the same.